The alignment and size attribute types have moved out of the Controls assembly into Foundation.Interface as `AttrType`. This loader still points at the old `Talretec.Controls.AttrType` namespace and no longer builds. It should follow the new location, and toolbox centering should keep working as before.

Today this loader imports `Talretec.Controls.AttrType` and, inside the toolbox branch, sets `childView.VertAlign` to the fully qualified `Talretec.Controls.AttrType.VertAlign.Middle`. In that branch separators are centered too, unlike in Linear. The enum types now live as nested types of the `AttrType` class in `Talretec.Foundation.Interface`. The old namespace no longer resolves, so both the using directive and the qualified reference break.

A plain namespace using won't work, because `AttrType` is now a class rather than a namespace. I'll use `using static Talretec.Foundation.Interface.AttrType;` to bring the nested types into scope. I'll write the explicit assignment out in full as `Talretec.Foundation.Interface.AttrType.VertAlign.Middle`. That matches the sibling loader and the base loader's `ConvertVertAlign` and `ConvertHorizAlign`. Behaviour stays the same: for `ToolBoxHorizSmall` containers, children, separators included, still end up vertically centered. A test should load such a toolbox and check that each child's `VertAlign` is Middle.